Several scripts carry explicit casts that do nothing. The dragon stats panel, for example, casts the minute and second parts of elapsed time to float before flooring them. The shop and offline-progress code have the same kind of leftover casts. They clutter the code, trigger "redundant cast" warnings in the IDE, and make readers wonder whether a conversion matters. The aim is to clear these casts across the affected scripts while keeping behaviour exactly the same. The stats panel must show the same "Time Since Started" and "Current Session" text as it does today.

In DragonStats, the hours value is built from the elapsed span's TotalHours through a (float) cast and Mathf.Floor. Minutes and seconds, both for the player's start time and for GamePlayManager.SessionStartTime, go through the same cast-then-floor pattern. The same pattern appears again inside the label strings. getElapsedTime probably returns a TimeSpan, so Minutes and Seconds are ints. An int converts implicitly to float when passed to Mathf.Floor, so the (float) there adds nothing. TotalHours is a double, and narrowing it to float has to be explicit, so that cast stays. I want to drop only the casts the compiler would insert anyway, not ones that carry meaning.

I can see two larger tidy-ups here. One is dropping Mathf.Floor on the int parts, since flooring a whole number does nothing. The other is reusing the already computed minutes and seconds locals instead of calling getElapsedTime again inside each label. Both would be reasonable, but either one reaches past cast removal. Reusing the locals also slightly changes timing, because each call re-reads the clock. The outputs should match, but I'd rather keep this pass strictly mechanical and behaviour-neutral. Int-to-float is exact for minute and second values, so the printed numbers cannot change.

The related edits in other scripts need the same care. In DataManager, OfflineTime * 60f * 60f already yields a float even if OfflineTime is an int, because the 60f literal promotes the expression. Dropping that cast only compiles if OfflineTime is not declared as a double. In ShopUpgrade, removing (GameObject) from spclist[0], clicklist[0], upgradelist[0] and blanklist[0] only compiles if those lists are generic collections of GameObject. If any of them is still a non-generic list, the change breaks the build. I still need to confirm their declarations before touching them. The other scripts in this pass need the same check: each cast must either be implicit or produce the identical type.

There is little to test beyond compiling cleanly, but a check of the stats text is worthwhile. For a span under an hour with nonzero minutes, the panel should still print "Time Since Started: N min". For a span under a minute, it should print "N sec". The same holds for the "Current Session" lines with their double newline. For the shop, I'd confirm that pooled items are still pulled from each list and reparented under PanelGrid as before.